Opening the substitute tab in the sell-team screen throws an error when the team has no substitutes. Instead, an empty substitute tab should open cleanly, highlight no row, and leave no player selected, so the screen keeps working for teams without substitutes.

Right now the tab handler resets the tab images, calls SetSubstituteTeam, highlights the substitute tab, calls HightlightSubstituteFirstRow, turns substituteTeamPanel back on, and then passes substitute[0] to controller.SelectedPlayerId. Both the first-row highlight and the index-0 read assume the list has at least one entry, which the existing comment already admits. So an empty substitute list throws before any player gets selected.

I'll add a guard on substitute.Count == 0 that tells the controller nothing is selected with SelectedPlayerId(-1) and returns early. Then I'll move the highlight call after the guard so it only runs when a first row exists. The panel still has to be switched on before the guard, so an empty tab stays visible. I still need to check that SelectedPlayerId and whatever consumes it accept -1 as "no selection" rather than treating it as an index. A test should open the tab with an empty substitute list and confirm that nothing throws, the panel is active, and -1 is selected. With one or more substitutes, the first one should be selected and its row highlighted.